The tests cannot place a building turned to face a chosen way, so anything that needs a port on a particular side has to be joined by hand. The bridge port host test does exactly that, calling `ConnectTo` from a tank's output to the host's fluid input instead of building the tank against it. There is also no test showing that a plain pipe carrying one fluid refuses a second one while the mixed fluid pipe carries both. I want buildings in tests to be placeable rotated, the bridge test to connect the tank by placement, and that pipe behaviour pinned by a test.

Today the test helper `Build<T>` takes only a proto id and a tile. It hands the game no rotation, so every building comes out in one orientation. In the bridge port host test, the tank's output B can never face the host's fluid input C, which points −Y. The test works around this by placing a tank at (20, 0) and joining its port B to the host's C by hand. That skips how ports actually meet when buildings are placed side by side, which is what the test is meant to rely on. The point of the test is that a tank asks the host whether it could take fluid, while a pipe does not ask.

I'll give `Build<T>` an optional `Direction90` and pass it through to `game.Build`. Defaulting it keeps every existing caller compiling, and probably keeps them in the orientation they get now, though I should confirm the default value means "unrotated". `StandInGame.Build` needs a look too, to check that it accepts the rotation and actually applies it when it wires ports. The bridge test then reads C's position from the host and builds a `StorageFluidT2` turned `PlusY` at (c.X, c.Y − 2), so that B lands against C. It fills that tank with 120 water and keeps the same assertion that the host's extra buffer holds 120 water after one step. I prefer this to keeping `ConnectTo`, because a hand-made connection would still pass even if placement wired the ports wrong.

With rotation available I can also pin the pipe behaviour. A local function builds one feed line. A tank holding a single unit of water sits against a 4-way balancer's A. A rotated `StorageFluidT2` holding 30 heavy oil sits against its D. A pipe runs from C at x 12 to x 18 into a tank already holding 10 heavy oil, and that tank refuses water. I build the line once with `PipeT4` at y 0 and once with the mixed fluid pipe at y 40, far enough apart that they don't touch.

After 120 steps, the plain line should leave the oil source at 30 and the sink at 10. The pipe takes the water first, can't deliver it, and therefore accepts no oil. The mixed line should drain the oil source to 0 and bring the sink to 40. I compare each side as a tuple, so the assertion fails if either the source or the sink is off.